The tests for the Sberbank QR plugin's external operations (SbpPluginOperations: making, giving and cancelling the payment link, and the prepayment link) run in the shared test host. There the other plugin that registers the same operations also loads, starts after 002, and is the one that answers. So these tests probably exercise the wrong plugin and say nothing reliable about 002. They should run against 002 loaded on its own, through the same separate front process the existing process tests use, and still check that the bank sees the right sums and that a paid prepayment link is booked as a processed prepayment.

SberbankQrProcessTests already starts 002 alone in a separate FrontHost through a private Front helper, pointing the plugin's bank at a local port. It also has a private Qr helper that pulls the bank link out of a qrcode element in what FrontHost printed. The only process test, the refund one, uses port 28102. The operation tests themselves live in the in-host SberbankQrTests and call Cashier.CallExternalOperation("SbpPluginOperations", ...). Because 008 registers the same operation set and starts after 002, it is 008 that answers there. The in-host class comment should say so and point to where 002's operations are now covered.

I want a new class in this file, SberbankQrOperationTests, that reuses the process machinery rather than duplicating it. That means making Front and Qr internal. I'll share one process across the class's tests with an IClassFixture holding a FrontProcess and disposing it, because starting a front per test is slow and the two tests only create their own orders. The other option is adding more tests to SberbankQrProcessTests, each starting its own front as the refund test does. That gives separate processes, but I don't need that here, and the refund test needs its hourly interval setting, which these tests must not share.

Ports need care. The fixture takes 28102, so the refund test moves to 28162. xUnit runs test classes in parallel, so two fronts with their bank replacements on the same port would collide. Qr also has to change. The operations answer a bare link, not a qrcode element, so the pattern should just find the first local /qr/ link anywhere in the text. On printed bills that still finds the link inside the element, so the refund test keeps working.

Two small helpers keep the tests readable. Order sends "order <item>" and takes the number from the second word and the id, stripped of parentheses, from the third. Op sends "op SbpPluginOperations <operation> <argument>" and strips a leading "result:" with an optional space. An operation that returns nothing should then come back as an empty string. CancelSBPPayment gets "-" as a placeholder argument, probably because the command needs a word there. That is worth checking against how FrontHost parses the op command.

The first test should pin down several things. SmartGetSbpPaymentUrl on the order number answers exactly one bank link and nothing else, which asserting that Qr of the answer equals the answer covers. GetSbpPaymentUrl then gives back the same link. CancelSBPPayment answers empty. The log records an order_sum of 10000 for the 100 tea. The second test calls GetSbpPrepaymentPaymentUrl with JSON holding the order id and a sum of 40, has the guest pay that link at the bank replacement, then waits until the orders listing shows the order still New with sum 100 and a processed SberbankQR prepay of 40. That covers what the old in-host test checked on the order: a prepay, processed, for 40, and the order not closed.

Elsewhere, the in-host operation and prepayment tests go away, along with their Newtonsoft.Json and plugin usings and the Operation helper. The in-host bill test asserted that the bank's QR was in the last printed document. With 008 also printing, that ordering probably can't be relied on. It should instead look for any printed document carrying this order's QR link.